On Unix, opening a document and opening a web address each build and start their own xdg-open process with identical setup. The two copies can drift apart, so a fix made to one would be missed in the other. Both paths should launch xdg-open the same way, from one place, with no change in behaviour.

Today the document path and the address path each create a ProcessStartInfo for "xdg-open". Each passes the target through JoinArguments as a single argument, sets UseShellExecute to false, and starts the process inside a using block. The only difference is the target. The document path first replaces backslashes with forward slashes, and the address path passes the url unchanged. Both are workarounds for Mono's shell execute, which fails on documents with "Access denied" and on addresses with "Cannot find the specified file". Keeping two copies of the same launch logic invites divergence.

I'll pull the launch into one private static helper that takes the target string, and leave each caller's own preparation where it is. The separator replacement stays at the document call site, so addresses are never altered. The explanatory comments stay beside each call, because the Mono failure differs per path. The Windows branch that uses shell execute stays as it is. A test, if one is practical, should check that both Unix paths pass exactly one quoted argument to xdg-open, with the document path already normalised to forward slashes.